In the product version dialog, clicking Cancel in the modal footer behaves like OK: it submits the form instead of only closing the dialog. Cancel should close the modal without submitting, so that a user can back out of an edit without it being applied.

The modal footer renders an OK button with type "submit" and a Cancel button that has only a class and an onclick bound to ViewModel.Close through EventCallback.Factory.Create. A button without a type attribute defaults to "submit" inside a form, which is probably what the footer sits in. So a click on Cancel runs Close and also fires the form's submit, triggering the same handling as OK.

The smallest fix is to give the Cancel button type "button", so it no longer submits and only its click handler runs. Wiring a prevent-default on the click would also stop the submit, but setting the type is the standard way and leaves Close untouched. Adding the attribute shifts the sequence numbers of the later calls in that element (class, onclick, content), and they must stay unique and in order. A test should check that clicking Cancel calls Close and does not trigger submission, and that OK still submits.